The script generator for tables, the table property dialog and the session-activity check all cap unbounded catalog text at 32 MiB. Each call site writes that limit out as a literal, either 33554432 or 32 * 1024 * 1024. These are the same number in different spellings. Nothing ties them to one another, so a reader cannot tell they are meant to agree, and a future adjustment could easily miss one copy. I want the upper bound for long text to have a single, named definition that every one of these places uses. The output and behaviour must stay exactly as they are today.

Today the table script code calls Skripte.Text with a length cap on most values read from the catalog. Short identifiers, owner names and kind letters get small caps such as 8 or 512. Everything that can be arbitrarily long gets 33554432. That covers the two column values at positions 5 and 6 in the first row read, the table comment, the partition key definition from pg_get_partkeydef, constraint definitions and their comments, index definitions and comments, and trigger definitions. The same number sits in the dialog that shows a table's comment. In the activity code it is written as 32 * 1024 * 1024 and passed to Skripte.LiesAsync as a row-size limit.

The problem is not a wrong value. The value is equal everywhere, but it is repeated by hand in two spellings, with nothing saying the copies must match. If the cap is ever raised or lowered, someone has to find every literal. The multiplied form would not even turn up in a search for the plain number. A single name also documents intent: "the maximum for unbounded text" reads better than a bare eight-digit number.

I'll put a constant on Skripte, since both Text and LiesAsync already live there and it is the natural owner of the limit. Then I replace each long-text literal with it. I considered also naming the 512 and 8 caps, but those are deliberately different per field and the churn isn't justified; only the one repeated, semantically uniform limit gets a name. The constant must be an int equal to 32 MiB so that both the Text overload and the LiesAsync parameter keep compiling and behave identically. I'll check the parameter types there to be sure no implicit conversion changes anything.

Edge cases are limited to not changing behaviour. The null handling around these calls stays as it is. The partition lookup still yields null when the query returns no rows, and the constraint definition still throws with its existing message when Text returns null. The smaller caps, 512 for names and 1032 for the value at position 9, must not be swept up by mistake. Only values that were exactly 33554432 or its product form get replaced. I should also search the rest of the project for other occurrences of 33554432 or 32 * 1024 * 1024 that belong to the same concept, so that no stray copy remains.

Since the generated output is unchanged, a test should assert that the constant equals 32 * 1024 * 1024. Existing script-generation tests should keep producing identical text. If possible, one case should feed a comment or definition near the limit through Text, to show the cutoff point did not move.